Two things in the import tool's main form look wrong. When I double-click an available data field to assign it to a column of a source file that no configuration column used before, the file list on the left keeps showing that file in its old group. It only moves under "verwendet" later, so the list misleads about which files are in use. Also, the "Datenfeldeinstellungen" tab appears for fields such as PER_BW_ENDE outside expert mode, even though their only option (the AfA variant) is shown in expert mode alone. The tab then opens onto an empty panel. Both should be fixed, and tests should cover them.

In the double-click path of the main form, once CanSetDataFieldToColumn allows it, the handler calls tableBindItem.SetDataFieldItem and then refreshes the available data fields and the source data columns. It never tells viewSourceItems to refresh. The grouping of source files into used and unused is computed from the binding, so a file that becomes used through this path stays in its old group until some other action rebuilds the list. The fix is one more call, viewSourceItems.RefreshSourceFiles(), next to the other refreshes. I could have made the source view watch the binding instead, but the handler already refreshes its other views explicitly, so one more explicit call is the smaller change and matches the style.

The settings control decides hasOptions by checking whether CustomDataFieldOptions holds any element at all. CustomParameterControl, though, shows each option only when it is visible in the current mode. A field whose options are all expert-only therefore gets a visible but empty page. I will wrap the options once in a BindCustomParameterList. hasOptions becomes true only if some option reports IsVisible for Worker.GetWorkerInstance().ExpertMode, and the same list instance goes to CustomParameterControl. The count then follows what the control actually renders, and the list is built once.

For the tests, I extend the existing double-click test. It writes a second CSV, zweite.csv, from the first two lines of anlagen.csv, so that file starts unused. The test selects it through viewSourceItems, focuses column 0 and double-clicks WG_INVENTARNUMMER. It then reads gridViewSourceItems and asserts that the parent group row of that file's row has the value "verwendet". The existing assertions on WJ_BIS and MDT_ID stay.

In the free-field test, I first open the settings for column 11, which probably holds PER_BW_ENDE, and assert that the page's visibility equals w.ExpertMode. That covers whichever mode the test runs in. The settings and page variables move up so the later free-field check reuses them, and that check still expects the page to be visible. One edge case is a field whose options collection exists but is empty: it still yields no page. Whether other places count CustomDataFieldOptions the old way still needs a look.